The serial port channel misreports failures. SendAsync returns the full byte count even when the write fails or is cancelled, so callers believe data went out to a device that is no longer there. Disposing while a send is still running can also skip closing the port. Sends should fail visibly, and dispose should let an in-flight write finish and then close the port properly.

Today SendAsync catches both the cancellation and the general exception, logs them, and returns data.Length either way. The return value therefore says nothing about whether the write reached the port. DisposeAsync waits only 50 ms for _portLock. If a long write holds the lock, the port is neither closed nor disposed, _disposed stays false, and the lock is disposed underneath the running operation. I'll keep the logging in both SendAsync catch blocks but rethrow instead of returning. Dispose will wait on the lock with Timeout.InfiniteTimeSpan, so the writer finishes first. I'm not choosing a longer timeout, because any fixed value can still expire mid-write. In the open path I'll log failures before returning SendError and let cancellation reach the outer catch.

The tests need to pin down two things. First, after a good send, killing the socat process and sending again must throw, and an Error entry must be logged. Second, with a 100,000-byte send started and dispose called while it runs, the device must receive all the bytes, the send must return the full length, dispose must complete, and IsConnected must then be false.